The server address member on clsServer is being renamed from WhosOnServer to VelraRioServer across the project, and callers must use the new name. The gateway address getters and a related comment in this file still refer to the old name, so the project will not build and the docs will be misleading. These references need to follow the rename, with the gateway fallback behaving exactly as it does now.

Today both gateway address getters read ServerLicence.GatewayAddress. When it is empty they fall back to WhosOnServer. They then cut the text at the first colon, but only if that colon sits after position 0. The second getter has no Try, so an exception reaches the caller. It also appends GatewayPortSSL when that value is not 443 and is above 0. The external-check property never reads the server address. Its comment, however, explains that an empty GatewayAddress counts as not external even though the getters fall back to WhosOnServer. Once the member is renamed, both getters stop compiling and that comment names something that no longer exists.

I will rename the references in place. I won't keep an old-name alias, because the rest of the rename is wholesale and two names for one field would only confuse people. The inline remark about "whosonserver[gateway]" is just text, so I am leaving it alone. Behaviour has to stay identical: same fallback, same colon handling, same SSL port rule. Other classes such as the contact email fallback and the site settings auth check are being updated alongside this file. I still need to search for any remaining references to the old name. Tests should pin down three cases: an empty gateway returns the server address; "host:8080" becomes "host"; and the SSL getter appends a non-443 positive port but omits 443 and 0.